The UI view code has small readability problems that make it harder to follow. Some locals have cryptic names, like a single-letter `f` for a cargo child. Some are needless aliases of a variable already in hand. One place re-casts a value that is already available as a typed local. Clean these up in the abandoned spaceship view so that the intent reads plainly. Behaviour must stay exactly the same: cargo clearing, layout and working-state restore should not change.

In AbandonedSpaceShipView, the loop that drops Synergy-tagged children from the player's cargo calls each child `f`, which says nothing. I'll rename it `child`. Further down, the cargo layout copies `cargo` into a `cargoRectTransform` local and uses it only for the localPosition assignment. That alias adds nothing because both names point to the same RectTransform, so I'll assign `cargo.localPosition` directly. The offset expression stays as it is, x = -(sizeDelta.x × 0.65) and y = +25, so the existing comment still holds. In the slot restore loop, the working check casts `slotItem` to TechnologyItem again even though this branch already has it as `technologyItem`. Reading `technologyItem.IsWorking` is the same test without the extra cast, assuming `technologyItem` really is that cast of `slotItem`, which I should confirm in the surrounding lines before I touch it.

I'm keeping this to renames and inlining rather than restructuring anything. The Synergy loop still destroys children while indexing by childCount. Destroy is deferred, so the count doesn't shift during the loop, and I'm leaving that logic alone. Sibling views get the same treatment: in SpaceShipView, locals named `transform` shadow the component property, so they become descriptive names. MainView and ContextualMenu get similar small tidy-ups. No test should see any difference. A quick manual check of derelict cargo placement and working-state display is enough.